When a payment receipt is saved from the electronic payment receipt form, the header row in RfcDocPag keeps the customer, amounts and SAT stamp data. It does not keep the RFC, bank name and account number that the user types for the paying bank and the receiving bank. Those details are therefore lost for reprints, queries and reconciliation. The folio written with the header can also differ from the one the receipt already carries, because saving seems to draw a fresh folio. Both the bank data and the correct folio should be stored with the receipt.

Today `Grabar_factura` first calls `Genera_Folio`. It then pads `intFolio` with leading zeros to `modintDigFac` digits, raising that width to 8 when the number is longer. It formats `dtpFec` as dd-MM-yyyy and runs one parameterised INSERT into RfcDocPag. That INSERT carries folio, series, dates, customer, amounts, the SAT certificate, seal and QR, the UUID, payment form and method, operation number, status and customer e-mail. The form has the six bank text boxes `txtRfcBcoEmi`, `txtNomBcoEmi`, `txtCtaBcoEmi`, `txtRfcBcoRec`, `txtNomBcoRec` and `txtCtaBcoRec`, but nothing in this save path reads them. Whatever the user enters there is dropped once the receipt is stamped.

The folio issue has the same root: this routine does too much on its own. By the time the header is written, the receipt has presumably already been numbered and stamped with a folio. Calling `Genera_Folio` again here probably changes or advances `intFolio`. The stored folio would then no longer match the stamped document, and a number could be consumed for nothing. I'll drop the call and let `Grabar_factura` use whatever folio its caller already set. I still need to check every caller to confirm that `intFolio` is always assigned before this routine runs, so the padding never works on zero or a stale value.

For the bank data I'll extend the existing INSERT with six more columns and matching parameters rather than running a separate UPDATE afterwards. A single statement keeps the header complete in one write and follows the parameterised style already used for `@CliEma` and the others. A second round trip could leave a header without its bank data if it failed. Each value comes from the text box's `Text` trimmed. `Text` is never Nothing, so the `If(x, "")` guard used for `strEmail1` and `mFeSelDig` isn't needed here. Empty boxes simply store empty strings, which fits since those bank fields are optional on a payment complement.

The columns must exist in RfcDocPag, or the INSERT fails into the existing `Catch`. I still need to look at whatever schema check or table creation the project runs at startup, and add the six columns there with lengths that fit an RFC, a bank name and an account or CLABE. Existing rows would get nulls or defaults. Any report or reprint that should show these values would need to read them, and that probably deserves a look too.

A test should save a receipt with all six boxes filled, including surrounding spaces, and check that the row holds the trimmed values. It should also save one with the boxes empty and confirm empty strings are stored. Finally, it should fix `intFolio` before calling `Grabar_factura` and assert that `RfcDocPag_Fol` equals that value, padded as before, so no new folio is drawn during the save.